The prominent permission disclosure screen can update itself before the check for already-granted permissions has finished. When that happens, it shows or acts on a permission request list that is still incomplete. In particular, the auto-close logic for skippable requests runs too early. The screen should only update, and decide whether to close, after the granted-permission checks for the passed-in requests have completed.

Right now `Prepare` is an `async void` override that awaits `CheckPermissionsAlreadyGranted` on the parameter's `PermissionRequests`. Nothing waits for `Prepare`, so `ViewAppeared`, which is also `async void`, can call `UpdateView` and reach the skippable-request close logic while the status checks are still filling the request list. The existing comment already admits this race. I can't make `Prepare` return a Task because the MvvmCross signature is fixed. So I'll hold on to the check's Task in a field, `_checkPermissionsTask`, and have `ViewAppeared` await it before `UpdateView`. The field starts as `Task.CompletedTask` so nothing hangs if `ViewAppeared` runs before `Prepare`. Awaiting the same task twice is fine, and if the check faults, the exception surfaces in both void methods.

In `ViewAppeared` I'll await without `ConfigureAwait(false)`, so the context is kept for the `UpdateView` call. The rest of the method stays as it is. A test should simulate a permissions service whose status check is slow. It should confirm that `ViewAppeared` does not update the view or close the screen until that check resolves, and that the final state reflects the already-granted results.